When two firewall blocks are hit by player bullets in the same step, only one of them is destroyed and removed; the other stays. Every block that is hit should go, and the firewall's list should hold only the blocks that were not hit.

In WallBlockScript, a hit block runs a loop bounded by deathBlock.firewallBalls.Count - deathBlock.nextToRemove + 1. Inside the loop it removes itself from firewallBalls, calls Destroy and spawns the damage text. Nothing in that path updates nextToRemove after the list shrinks. So when a second block is handled in the same step, the bound is probably worked out from a stale nextToRemove against a smaller Count. The loop can then run zero times, and that block is never removed or destroyed. The order of hits and where nextToRemove is set elsewhere still need a look.

The smallest fix is to set nextToRemove to the new firewallBalls.Count right after the removal, so the next block sees a matching value. I'd rather do that than rewrite the loop bound. The test should load level 2 with a firewall of three blocks, hit blocks 0 and 2 with PlayerBullets before one frame, then assert that both are destroyed, exactly one block remains, and no exceptions are thrown.